The pedido de venda service carries leftover clutter that makes it harder to read and review. The insert method reads the automatic-liberation setting into a local it never uses, and declares the new order code only to assign it on the next line. A product cast is redundant. One return also assigns to `response` for no reason. Worst, the default status for automatically liberated orders is the bare number 16 cast to `eStatusPedidoVenda`, so nobody can tell which status it means. I want the service cleaned up and the status named, with no change in behaviour.

In the insert method, the code stores the connection string in the session and then reads `clsStaticConfiguracaoSistema.objConfig.UtilizaLiberacaoAutomaticaPedidoVenda` into `utilizaLiberacaoAutomaticaPedidoVenda`. Nothing in that method uses the local. The same name is used in the `BindClsPedidoVenda` initializer, but that is a different method, so it must have its own variable in scope there. Dropping the local in the insert method therefore changes nothing. Just below, `cdPedidoVenda` is declared as null and then immediately assigned from `clsPedidoVenda.Inserir(pv.Usuario.Value)`, so I will join the two into one declaration.

In the products projection, `prodVenda.Produto` is cast to `clsProduto` before it is assigned to `produtoBase`. If the property is already typed as `clsProduto`, the cast does nothing and can go. I still need to check the declared type of `Produto` on `clsPedidoVendaProduto`, and the compiler will tell me if I am wrong. In the etiqueta method, `return response = FileManager.SalvarEtiquetaPedidoVenda(...)` assigns to `response` and returns in the same step. Nothing after a return can read that assignment, so a plain return behaves the same. The catch blocks that follow keep whatever handling they already have.

The part that matters most is the `StatusPedidoVenda` default in the binding. When `pv.IndStatus` is `int.MinValue` and automatic liberation is enabled, the code uses `(clsPedidoVenda.eStatusPedidoVenda)16`. Otherwise it uses `AguardandoAnalise`. A bare 16 hides what the status means, and it would quietly break if the enum were ever renumbered. I read it as `AguardandoExpedicao`, which fits an order that is already liberated and waiting for shipment. I must confirm that this member really has the value 16 before I replace the number, because a mismatch would change which status gets stored. The controller that builds a `PedidoVendaModel` with `Liberado = true` uses the same `(eStatusPedidoVenda)16` cast, so I will name it there as well to keep the two places consistent.

While I am at it, the same tidy-up applies elsewhere. I will remove the stray double semicolon and the repeated `clsPedidoVenda`/`clsBase` casts on `objPedido` in the controller. In the montagem de carga service, I will drop the unused enum alias, replace `Convert.ToDecimal(-1)` with `-1`, and rename `_dst`. I will also remove the unused `System.Runtime.Remoting` usings in the model. None of this should alter behaviour, as long as the casts on `objPedido` were really upcasts to the declared type.

A test should cover the default status. With `IndStatus` at `int.MinValue` and automatic liberation on, binding should give `AguardandoExpedicao`, and its integer value should still be 16. With the setting off, it should give `AguardandoAnalise`. An explicit `IndStatus` should pass through unchanged. A test on insert should confirm that the returned `cdPedidoVenda` and the success message are the same as before.